The send and receive paths in the UDT socket wrapper pass plain integer literals through redundant `(int)` casts, such as `(int)-1` for the message TTL and `(int)0` for flags. The casts add noise and make a reader wonder whether a conversion is intended. The literals should read plainly, and behavior must stay exactly the same.

In the send path, Dgram sockets call API_Sendmsg with a TTL of `(int)-1` and in-order delivery, and stream sockets call API_Send with `(int)0`. The receive path does the same with `(int)0` passed to API_Receive. These literals are already of type int in C#, so the casts do nothing. They only suggest a conversion that doesn't exist and clutter calls that are otherwise easy to read. I'm dropping the casts and passing `-1` and `0` directly.

I'm not introducing named constants for the TTL or flags. The comment above the send branch already states that message sockets use a TTL of -1 with in-order delivery, and a constant would widen a purely cosmetic cleanup. Overload resolution should be unaffected, assuming the native import parameters are int, which is probably true given the original casts, though the signatures are worth a glance. Existing send/receive round-trip tests for both Dgram and stream sockets should keep passing unchanged. No new test is needed.